The emote panel is not part of a real match. Nothing creates or sets it up during play, and the presentation test has to build it by hand, with its own configs and a fake audio clip. Emote captions also come only from the English text in code, because text keys are never looked up. A match should create its emote panel hidden, and the player should be able to toggle it open. The opponent's emotes should appear on their side, each one replacing their previous one. The 30-seconds-left warning should be covered by the test as well.

Today the emote test calls a local SetupEmotes helper. It finds an "EmotePanel" child under the Canvas, assigns two hand-made EmoteConfig entries (ThumbsUp with an AudioClip.Create stub, and Thanks with the EMOTE_THANKS key), and calls Setup(2), and the test then calls Show(). So the test passes while the real game never wires the panel up. MatchController instantiates the Hand prefab onto the Canvas but has no equivalent step for emotes. The test exercises a configuration that only it creates.

My plan is to have MatchController instantiate the EmotePanel prefab onto the Canvas right after the hand and call Setup(NUM_PLAYERS) on it. The configs then come from the prefab and not from code. The other option the current code suggests is keeping the panel as a scene child and filling configs at runtime. That keeps emote data split between code and the prefab, so I'd rather the prefab own it. The panel should start inactive. The test then finds it with FindObjectOfType<EmoteController>(true) and checks that activeSelf is false before opening it. Opening becomes a toggle, since the player both opens and closes it from one button. The check that the hand's CanvasGroup alpha drops to 0 stays as it is.

With configs living in data, captions can't rely on each call site passing English. StringExtension.T currently just formats the given text. I'll have it lazily load a JSON text asset through GSResources on first use and return the entry for the key when one exists, otherwise the given English text. That fallback keeps every existing caller working. One edge case is that texts is cached in a static, so the file is read only once per run. Both "Thanks!" and "Good luck!" probably have to resolve from that file, and I still need to check its entries.

Opponent emotes need their own rule. When player 1 sends GoodLuck, an EmoteText should appear with the "EmoteTextAppearRight" state. When player 1 then sends ThumbsUp, their previous text should go away so that only one EmoteText remains, the local player's Thanks. The EmoteFace should show "EmoteSmileyAppearRight" with "ThumbsUp" on layer 0. The EmoteController's per-player tracking of the last shown emote probably needs a look to make that replacement hold.

The test should pin down a few things: the panel exists after StartMatch, it is hidden at first, and the toggle opens it. It should check the opponent's text and side, and that their next emote replaces their last. Separately, in the timer test, I'll jump simStep to 1490, tick to 1500, and assert that the last "TimeLeft30Seconds" on the canvas has a "30Text" reading "30". That covers the warning before the existing red-text check at 1720.